UniversalListControl derives from its base control through the wrong namespace, Meldanix.Web.Controls.UpdateControl. The update control is meant to sit under Meldanix.Controls.Web, like the other controls and the list control itself. The generic list control should derive from that base so the project builds and the namespaces stay consistent.

The generic class UniversalListControl<TDataSource, TColumnCollection, TContextMenu> names its base with the fully qualified Meldanix.Web.Controls.UpdateControl. Its type constraints all point into Meldanix.Controls.Web: ContextMenu, DataSources.OBDataSource and UniversalListControl.Columns.ColumnCollection. UpdateControl is meant to sit in that same namespace tree as Meldanix.Controls.Web.UpdateControl, so the inherited name is the one out of step. The smallest fix is to point the base at Meldanix.Controls.Web.UpdateControl. I keep the full qualification rather than adding a using directive, because that matches how the constraints are written and does not risk clashing with other names in the file.

Other files in the same effort drop unused aliases and add model types. They don't touch this class. I still need to check that UpdateControl really exists under Meldanix.Controls.Web, and find any other references to the old namespace. There is no behaviour to test beyond the build. The check is that UniversalListControl and its subclasses compile and render as before.